The due-date check reports a date as past due even when its year is earlier than the due date's year, as long as its first part is larger. A date from an earlier year should never count as past due. This matters because valid items get flagged as expired.

In Chequeodefechavencida_vencidaestrue both strings are split on '/', and part 2 is treated as the year. When fecha1's year is greater, vencido is set to true. Otherwise it falls straight into the else branch, which compares part 0, and part 1 through the trampadia logic. That plain else catches two cases: equal years, and fecha1's year being smaller. In the second case the part 0 comparison can still set vencido, which is wrong. The year comparison decides the ordering between different years, so part 0 should only matter within the same year.

I am narrowing the else to an explicit equality check on tranformacadeainte of part 2 for both dates. That way an earlier year leaves vencido at its false default without adding a separate branch. The summary comment also needs the "in the same year" wording. A test should pin down that a date like 12/1/2020 against 1/1/2021 returns false. It should also check that same-year and later-year cases give the same results as before.